Pies come out at half the expected size in the GDI+ backend. The pie routine treats its _radius argument as a full span and halves it on both axes, so a pie with radius R spans only R across. The SkiaSharp and SharpDX backends need the same correction, so that all backends draw a pie of radius _radius around its origin. Separately, the editing-point label backdrop is sized by measuring text on whatever canvas is current, which may not be the editor canvas it is drawn on.

The GDI+ pie code builds its bounding box as the origin plus or minus _radius / 2, with Y swapped for the inverted canvas. It is then stroked with a round-cap, round-join pen. The result is a pie of diameter _radius, not radius _radius. The fix is to drop the halving so ul and lr sit a full _radius from the origin. I'm not adding a diameter parameter or renaming anything. The signature already says radius, and callers probably expect that meaning. Changing the interpretation in every backend keeps the public contract the same. In SkiaSharp, generateConePoints gets _radius on both axes. In SharpDX, r becomes _radius, and the full-turn ellipse fallback uses 2 * r so the full circle grows along with the wedge. Callers that compensated for the halving would now draw double-size pies, so call sites still need a look.

The second fix is in the editing-point text routine. It calls CanvasTextExtent, which measures using currentCanvas, but it draws the backdrop rectangle on editorCanvas. If the fonts differ, the backdrop is mis-sized. I swap currentCanvas to editorCanvas only around the measurement and restore it in a finally block, so an exception cannot leave the wrong canvas current. Passing a canvas into CanvasTextExtent would mean changing a shared method.

Tests should pin a pie's bounding extent at twice _radius on each axis, a full-turn sweep matching a circle of radius _radius, and currentCanvas unchanged after drawing a label.